When the boot scene bundle fails to load during startup, for example because it is missing from the app's bundle folder, the game should not carry on toward the main menu as if nothing went wrong. The player should see a retry popup, see it again after each failed retry, and reach the menu once a retry succeeds. This needs a regression test.

I'm adding a test that reproduces a failed boot bundle download. It registers the boot scenes, reads the common BaseScenes.unity3d bundle under the streaming assets Bundles folder into memory, deletes the file, loads the first boot scene, and seeds a finished tutorial. A player with the tutorial done would normally go straight to the menu, so that is where a wrong silent fallthrough would show up. The test first expects an AndroidMessage popup within 1000 frames. It then checks that MainMenu does not load within 300 more frames, which covers the repeated failed retries. Finally it writes the bundle back and expects MainMenuIsUp within 1000 frames, so the popup's retry path has to actually recover.

I restore the file before the final assertion so the test exercises a real recovery and not just an error screen. A tidy-up that restores the file even on failure might be worth adding so later tests aren't affected. I should probably check whether the boot flow already treats a load error as fatal, or whether it needs work for this test to pass.